When the crane starts its forward swing close to north and its stop angle lies past 360 degrees, it never stops. The reported yaw wraps back to 0 and never reaches the target, so the forward motion keeps going and the rope and basket are never lowered. The crane should stop at its intended angle even when the swing crosses north.

In ControlGru, while StartFWDMotion is true, the stop check compares transform.localRotation.eulerAngles.y directly with ForwardAngleRotationInt. Unity reports euler yaw in the range 0 to 360. A swing that starts at, say, 340 probably gets a target above 360, so once the crane passes north the yaw reads 10 or 26 and the >= test never becomes true. I could wrap the target with a modulo instead. But then a crane at 340 heading for a wrapped target of about 20 would pass the check at once, because 340 is already above 20. So I unwrap the current yaw instead: I add 360 only when the target is at least 360 and the yaw sits more than 180 below it. That keeps the check correct both before and after the crossing, and it leaves targets below 360 unchanged.

For the test, the Crane helper needs a yaw parameter that defaults to 90 so existing tests are unaffected. The new test starts at 340 and taps to begin the swing. At 10 degrees, still short of the target, StartFWDMotion must stay true. At 26 it must be cleared, and the rope and basket must drop as in a normal stop.